Drawing the end-of-round banners ("Game Over", "Cleared!", "Try Again!") on the game board leaks GDI objects. Each call creates a Font and a SolidBrush that are never released, so repeated rounds pile up undisposed GDI handles. The banners should look exactly as they do now, with position, font, size and colour unchanged, and leave nothing behind once drawn.

Each of the three banner methods takes pbGameBox.Image, opens a Graphics on it inside a using block, and calls DrawString with a new Font("Verdana", …, FontStyle.Bold) and a new SolidBrush built inline in the argument list. The Graphics is disposed, but the Font and SolidBrush never are. They wrap native GDI+ handles, so they only get released when the finalizer happens to run. Over many games that is avoidable handle churn.

I'll give each method a Font and a SolidBrush in their own using statements, stacked with the existing Graphics using, and pass those locals to DrawString. I could cache static Font and Brush fields instead. But these banners draw rarely, and per-call usings keep lifetime local, so I don't have to manage disposal across the form's lifetime. Sizes (30 and 36), colours (Black, Goldenrod) and coordinates stay exactly as they are.

Separately, Main in Program is marked MTAThread. Windows Forms expects an STA thread, so that becomes STAThread. The test should assert that the assembly entry point carries STAThreadAttribute. Resource disposal is hard to pin down in a test, so the existing pixel checks on the board image are probably enough to show the rendering hasn't changed.